The trigger-processing loop in SceneTrigger uses throwaway local names: `obj`, `tempObject` and `tri`. They hide what each value is: the resolved target of a trigger, that target as a GameObject, and a component that receives OnTrigger. This makes the Activate, Animate, Deactivate and Destroy branches harder to read and review. I want the locals renamed to describe their roles. Behaviour must stay exactly the same.

For each TriggerInfo, the loop picks `trigger.target` if it is set and otherwise this component's own `gameObject`, then casts that to a GameObject. Each action branch checks the cast result for null before acting. Activate calls SetActive(true) and then walks every MonoBehaviour on the object, calling OnTrigger with GameManager.Instance.GameSceneManager.current on any that implement ITriggerAble. Animate plays the Animation component, Deactivate calls SetActive(false), and Destroy destroys the object. Names like `obj` and `tempObject` suggest a short-lived scratch value, but this value is the thing every branch acts on. So I'm renaming to `target`, `targetObject` and `triggerAble`. This is a local, mechanical rename: no logic, ordering or null checks change. I'm deliberately not restructuring the if/else chain into a switch, even though the Mode checks invite it, and not adding a null guard for the missing-Animation case the comment mentions. That would turn a pure readability change into a behaviour change.

The edge cases to watch are name collisions in the method scope. `target` must not clash with another local or parameter, and it must not read as `trigger.target` in a way that confuses the compiler. Since it is qualified there, it should be fine, but I'll check the rest of the method. Nothing outside the method should reference these locals. Any existing tests of the trigger actions should pass unchanged. Worth pinning down: that Activate still notifies ITriggerAble scripts, and that a null target falls back to the own GameObject.